The peripheral manager has grown names that no longer say what they hold. There are leftover numbered locals like `rfidInstance2`, a source that is really a linked source named `timeoutCancellationToken`, a singular `rfidInstance` that holds a list, an unneeded cast, and throwaway temporaries. The same kind of drift shows up in several peripheral services. I want these names and small constructs cleaned up so the code reads truthfully and is easier to review and maintain. Behaviour must stay exactly the same. The point is only to stop readers being misled about what each variable is.

In the peripheral manager, several local names describe something other than what they hold. In the operation loop, `cts` is the source that fires after `operation.AssumedTimeout` milliseconds. `timeoutCancellationToken` is not a token at all. It is a linked `CancellationTokenSource` that combines the shutdown token with the timeout. The nearby comment even has to explain that the linked source also cancels on shutdown, so its check catches shutdowns too. That explanation clashes with a variable called "timeout". I'll rename them `timeoutCancellationTokenSource` and `linkedCancellationTokenSource`, so the `IsCancellationRequested` check and the `Task.Delay` argument read as what they are. I'm not changing the order of the checks or the fact that a shutdown also disconnects peripherals, and the comment still holds.

When event handlers are wired up for a started peripheral, the RFID pattern variable is `rfidInstance2`. The trailing digit is unclear and carries no meaning. The handheld trigger case next to it already uses `peripheralHandheldTriggerInterface`, so `peripheralRfidInterface` matches that style. Every subscription in that block needs the new name: enabled-changed, cannot-start-because-charging, antenna connection status, access result, observations, and the `SupportsAutoTriggeredReading` check. Any use I miss is a compile error rather than a silent change, which makes this safe to do by hand. The explicit `(IPeripheralInterface?)` cast on `peripheral.PeripheralInstance` adds nothing that I can see, since the following lines only use `is` pattern checks. I'll drop it, assuming the property's declared type already fits those checks. The compiler will tell me if it doesn't.

The battery, NTP and antenna rotation operations each call the result of `ActivePeripherals.Find` `peripheralInstance`, then read `.PeripheralInstance` from it. That produces the confusing `peripheralInstance.PeripheralInstance`. The found object is the active peripheral entry, so `peripheral` is the accurate name. In the start-reading operation, `GetPeripheralInterfacesOfType` returns a collection with `Count`, so the plural `rfidInstances` is right. The lambda parameter inside the `Select` is already `peripheral` and doesn't clash.

The detach path builds `newList` only to assign it to `PeripheralGroups`. I'll inline it. The comment about assigning a new list rather than removing in place still describes the result, because a fresh `ToList()` is still assigned, so enumerations of the old list stay undisturbed.

The same pass touches other services. In the Keyence barcode service, the fields become `responseCompletionSource` and `responseCancellationTokenSource`, and several of the raw command strings move to named message constants. In the Zebra IoT connector, a temporary is inlined, `cetChain` becomes `chain`, and `funcType` becomes `messageType`. In the Zebra FX service, a list misnamed as a dictionary becomes `regulationRegionStandards`. All of these are scoped to their own files and follow the same rule: only names and trivial inlining change. I still need to confirm that the Keyence constants carry the exact same strings the code sends today.

Nothing here should alter runtime behaviour, so I'm not writing a new test. What existing tests should keep pinning down is that an operation exceeding its assumed timeout is still logged as timed out and leads to a disconnect. They should also confirm that RFID observations in auto-triggered mode are still forwarded only while active or when the reader supports auto-triggered reading, and that detaching a group still yields a new list without that group. A clean build plus the existing suite passing is the real check.